The shared utility namespace has been renamed from selneRoUtility to xGameUtility. This group-invite UI script still imports and calls the old name, so it breaks the build. It needs to use the new namespace, as the other game scripts do, with no change in behaviour.

Right now this script has a using directive for selneRoUtility. It also loads the MsgInviteItem prefab through the fully qualified selneRoUtility.FS.LoadUI. Once the utility namespace becomes xGameUtility, both references stop resolving. The same rename is going through the other scripts. Some of those import it directly, some use the Helper sub-namespace, some qualify FS.Load or FS.LoadUI, and one base class is TSingleton.

I'll switch both the using line and the qualified call to xGameUtility. I'm keeping the explicit qualification on the LoadUI call rather than leaning on the using directive. That matches how the other scripts do it and keeps the edit to a pure rename. The prefab path, the typeof(GameObject) argument and the cast all stay the same. Leftover selneRoUtility references in files I haven't touched still need a search across the project. The real test is that everything compiles, and that the invite list still instantiates its item prefab when the panel opens.